Opening lobby screens or triggering lobby buttons from code, with no UI object selected in the EventSystem, currently throws. One example is the result screen's shop button opening the store. The reward-video button has the same problem. These screens and actions should work however they are triggered, not only from a direct UI click.

Both Open overloads in this tab manager log EventSystem.current.currentSelectedGameObject.name. The log line dereferences that object unconditionally. When nothing is selected it is null, so the log throws a null reference before BackButtonHandler.Instance.Push and the SetActive call run. The existing comment even notes that Open is only safe from a UI click. LobbyUIManager.OnClick_AdRewardVideo has the same log line and fails the same way before it reaches the Android call.

The failure is only in the diagnostic logging, so I'll keep the logs and use ?.name. When nothing is selected the log prints an empty name, and the rest of each method runs unchanged. Adding null-guarded branches or removing the logs would also work, but either is more churn than this needs. I'll delete the now-stale comments. A test should start at the lobby with nothing selected, then check that these paths work from code:
- opening the store activates it, and Escape closes it;
- Open(1) on character settings produces a TabSelectWing;
- the reward video and support actions reach the Android and URL calls.